When a chat message contains a face code with no matching sprite in the atlas, such as "{7}", the chat shows only the digits ("7") instead of the text the user typed. Unknown codes should appear exactly as typed, in both chat item views.

In UIChatItem, the face handler runs faceNumRegex over value, overwrites value with the matched digits, and uses them to look up the sprite. When there is no sprite, the fallback calls CreateTextLabel(value), so the typed code has already been lost. A code with no digits at all would even fall back to an empty match. UIChatItem2.CreateFace has the same flaw, and its comment says outright that "{7}" becomes "7". I could rebuild the text as "{" + digits + "}", but that would drop anything else the user typed inside the braces. The cleaner fix is to save the original string in a local code before the overwrite and pass that to the text fallback. I also update the comments in both files. Known sprites, and "100" in UIChatItem2, still take the sprite path.

The fallback text is now longer than before, so it is more likely to wrap. In UIChatItem's wrapping path, after advancing positionY, crtLineCount and back.height, the code calls CreateTextLabel(rest) and then returns false, discarding the result. I make it return that result so whatever the recursive call reports reaches the caller. Tests should check that "{7}" with no sprite renders "{7}" in both views, that known codes still render sprites, and that a long unknown code which wraps passes CreateTextLabel's result back up.